Enemies spawned from the pool (light, normal and heavy) start walking toward their target at ordinary speed from the spawn point. They take too long to get into the play area, so waves feel slow to arrive. Newly spawned enemies should move quickly until they reach the map, then go on at their normal pace.

In SpawnPool, each branch for LightEnemies, NormalEnemies and HeavyEnemies reuses a pooled enemy. It enables its NavMeshAgent and calls SetDestination(TargetPos), then sets AvoidanceNumber, enabled and WaveNum. The normal and heavy branches also set CurrentSpeed to MoveSpeed. Nothing marks the enemy as still being on its way into the map, so it approaches at regular speed the whole time. I want a per-enemy switch, MoveToMapFast(true), that the enemy class honours while it is outside the map. I will call it right after SetDestination in all three branches, while the agent is already enabled.

Putting the fast-entry state on the enemy keeps the rule in one place. The alternative is raising MoveSpeed here and restoring it later, but that would need SpawnPool to know when each enemy arrives. The other files have to add MoveToMapFast to the enemy type. They also need to detect arrival on the map, clear the flag and restore CurrentSpeed. Pooled enemies are reused, so the flag probably has to be reset on death or despawn, or a reused enemy may keep it. A test should check that all three enemy types spawn fast, slow to normal speed once on the map, and do not carry the fast state into their next spawn.